The methods that write the XSLT templates for inflectional affixes, the uninflected stem production and the compatibility tests have two-letter names such as qa, qb, qc, qd, qu and qv. Nothing at their call sites shows what each one emits, and the comments that refer to them by those letters don't help either. I'd like each of these methods named for what it writes, with the comments that mention them updated to match. This is a readability change only: the stylesheet the code produces must stay exactly the same.

Right now qa writes one named template per item from affixTemplates and writes nothing, not even the header comment, when that list is empty. For each template it builds a grandparent sequence and passes it to qv with "N". It then calls qu once for each prefix slot, in sorted order, and once for each suffix slot, in document order. qb writes the UninflectedStemProduction template. qc writes TestCompatibleCategories. qd writes a template whose name attribute is TestCompatibleProdRestricts, although its header comment says TestProdRestricts. The summaries already explain all of this, but a reader at a call site only sees "qu(runtime, ...)" and has to look up the definition to learn what it does.

The problem is only naming. These methods are private statics in what is probably a large partial class, and their names carry no meaning. The same thing is being fixed in the neighbouring sketch and lexicon classes, so doing it here keeps the three consistent.

I'm giving each method a Write-prefixed name built from the template it emits: WriteInflectionalTemplates, WriteUninflectedStemProduction, WriteTestCompatibleCategories and WriteTestCompatibleProdRestricts. The slot helpers become WriteSlotTemplate and WriteSlotMorphVariables. I could name them exactly after the emitted templates, without the prefix, but then it would look as if the C# method were the template rather than the code that writes its definition. For qd, I take the name from the name attribute rather than from the header comment, because callers of the emitted template have to use TestCompatibleProdRestricts. Naming the method after TestProdRestricts would repeat the existing mismatch. I'm not touching the emitted strings. The comment text and the name attributes stay byte-for-byte the same, since other stylesheets call these templates by name.

The call sites inside qa have to change. That means the qv call with "N", and the two qu calls that pass "prefix" or "suffix" along with the template's attribute value, or an empty string when that attribute is missing. Two comments mention qv by name. One says that when a parent step fails, qv gets an empty sequence. The other says that the two WriteEndElement calls mean qv must leave the output at the nesting depth it found. Both should use the new name. A nearby comment also mentions qz. I need to check whether qz is renamed somewhere else before I decide whether that comment changes.

Beyond this file, I need to find every caller of qa, qb, qc and qd, which are probably in the dispatcher that writes the whole stylesheet, and every definition of qu and qv. Since the class is partial, I also have to make sure the new names don't clash with any existing member in another part. A matching signature would fail to compile, and a close overload would be confusing. A search across the project for each old identifier, making sure none is left, covers the first.

For tests, the goal is to show that behaviour is unchanged. Running the transform on a representative parser dump and comparing its output with a saved baseline should give identical text. The cases worth including are: an empty affixTemplates list, where no output and no header comment should appear; templates with prefix and suffix slots, where the prefix order stays sorted and the suffix order stays in document order; a template missing the attribute that is passed as the empty string; and the presence of the TestCompatibleProdRestricts name attribute.